Some truss connections throw when they are built before their inputs are filled in. The brace-gusset connection indexes its first two brace plates directly, so an empty or short collection crashes instead of creating nothing. The limb-based connection's guard can never trigger, so it fails on limbs 0 and 1 when fewer than two limbs exist. Both should quietly make no part until their inputs are present. Separately, the edge-plate sizing used by the column-top connection has to be shared, so that another connection laying the same set of plates sizes its edge plates identically.

In the brace-plate connection, SetPartsInner checks `BracePlates[0] == null || BracePlates[1] == null`. That only handles null slots. If the collection has fewer than two entries, the indexer throws before the check can help. The comment already says that, without both plates, no gusset is made and BracePlate1 and BracePlate2 keep their previous values. Nothing fills BracePlates yet, so a missing entry should count the same as a null one. ElementAtOrDefault does exactly that and works whether BracePlates is an array or a list. A Count or Length test would tie the check to one type and still need the null test. I need to confirm this file has `using System.Linq`. If BracePlates itself could be null, ElementAtOrDefault would still throw, but it is probably always initialised.

In the limb connection, `Limbs.Length < 0` is never true, so the guard does nothing. The code then reads Limbs[0] and, if that limb is not a base, Limbs[1]. An empty array, or a one-element array whose limb is not a base, throws there. Requiring at least two limbs matches what the following lines read. I keep the current order: limb 0 is checked before limb 1, and one gusset goes at key 0.

The private SizeEdgePlate does two things. It sets the bottom plate's Bleft to half its length. It also stands the edge plate up along the column axis, facing away from the chord's far end, 200 high, as wide and thick as the bottom plate. Another connection now lays the same set of plates and needs identical sizing. Copying the method would let the two drift apart, so I move it into the shared base class as a protected member and delete it here. This class has to stay derived from that base so its existing calls still resolve.

Tests should cover four things. An empty BracePlates leaves BracePlate1 and BracePlate2 untouched. Zero or one limb adds no part. Two limbs with only limb 1 as base add one gusset at key 0. The edge plate dimensions match the values above.